The SSH helper misreports results and can hang. The folder listing used by downloads waits for an end-of-output marker, but it misses the marker when it arrives split across two chunks or before the listing is marked as running, so the wait can stretch out or never end. Upload and download tasks swallow every failure, so callers awaiting them always see success. A download that lists only folders and no files does nothing at all. Failures should fault the returned task, folder-only downloads should work, and the listing should finish reliably once the marker arrives.

The data-received handler appends each chunk to commandOutput while isCommandRunning is set, but it looks for "[funnylog}" only in the current chunk. A marker split across two chunks is missed. The listing routine makes this worse. It writes the ls command with an echo of the marker, sleeps 100 ms, writes a second echo as a fallback, and only then sets isCommandRunning. Output that arrives before the flag is set is ignored. I want to set the flag before writing and send the command once. Then I want to search the whole accumulated commandOutput, so a split marker is still found. That makes the sleep and the second echo unnecessary.

Searching the whole output has one catch. The shell echoes the typed command back, and that echo contains the marker wrapped in quotes. A plain substring search would match the command echo and end the wait before ls prints anything. The real output of echo is the bare marker, never preceded by a double quote. So I use a regex with a negative lookbehind for a quote. I also need to check that commandOutput is cleared before each listing. If it still holds an earlier marker, the new check would end the wait at once. That is a risk the chunk-only check did not have.

The upload and download tasks wrap their work in try/catch, write the message to the console, and drop the exception, so the task never faults. I keep the console line and rethrow, which lets awaiting callers see the failure. In the download copy loop, a ScpException still means the remote file is missing and is still skipped, but any other exception now propagates too. When jsonModel.download.file is null, the code returns early and skips the folder handling as well. Setting it to an empty list instead lets the folder contents fill it. The caller's model was already changed in place by the folder handling, so this adds nothing new to that.

Tests should cover several cases. A marker split across two data events must end the wait. An echoed command line alone must not end it. A listing must finish when the marker comes right after the command is written. An upload that throws must leave the returned task faulted. A download with folders but no file list must fetch the folder contents. A missing remote file must still be skipped, while any other error must fault the task.